In the product profit and loss list, the column styling has to follow the layout the user picks in the detail settings, either accounting (Keiri) or sales. Today the styling code checks the layout against a constant from an unrelated enumeration. It needs to use the report's own layout setting, so opening stock and sales land in the right columns.

The styling routine takes sheet PI_shtSur from spdMain. It has one branch for the layout with opening stock in columns 3 and 4 and sales in 11 and 12, and another for every other layout. That branch is chosen by comparing m_Joken.Reyout with ReyOutFl.RECALC_NONE, which belongs to a different enumeration. The new detail-settings dialog stores either ProductProfitSql.Reyout.Keiri or ProductProfitSql.Reyout.Sales. Because of that, the branch only matches Keiri if the two enum values happen to coincide. I will compare against Reyout.Keiri directly. I considered reusing the literal 0 that the design-selection code uses, but the named value says what is meant and stays correct if the numbering changes.

The condition fields are also being renamed across the form: Hyoji becomes DisplayMode and Tyohyo becomes VoucherKind. The TowLine checks in both branches here have to use the new name, or this file will not build. I should still confirm that Keiri really equals the 0 that the design-selection code compares against, because otherwise the sheet design and this styling would disagree. A test should cover both layouts with TowLine and Choku. With Keiri, opening stock must sit in columns 3 and 4 and sales in 11 and 12. With Sales, sales must sit in 3 and 4, and each column's style row must move together with its value row.